The per-pixel loops in the image filters are cluttered with redundant explicit casts of byte pixel values to int or uint before arithmetic. This happens in the masking, grayscale, convolution, sharpen and blend code. The casts add noise and hide the real logic. Please remove them across these filters without changing any output.

In this inverted-mask filter, each source byte is written as (byte)((int)this.SourcePixels[index] & bits), where bits is 0 or 255 depending on whether the mask channels sum above zero. The inner (int) cast does nothing, because C# already promotes a byte to int when it is combined with an int in the & operation. The outer (byte) cast is still needed, because the result of & is an int and must narrow to store into first, second and third. So I drop only the inner cast. I keep the indexing, the post-increments and the choice of 0 or 255 exactly as they are.

The same cleanup applies to the sibling filters. In the luma loops, assigning a byte to uint is an implicit widening, so the casts can go. In the convolution sums and the sharpen neighbours, byte times int is already int. In the blend subtractions, the (long) cast on ReciprocalTable[255] is dropped, but the outer (int) cast before >> 16 stays. I still need to check that the table's element type keeps that product in the same integer width, so the value cannot silently overflow. Existing filter tests should produce byte-identical output. A masking case should pin this down: a zero mask keeps the pixel and a non-zero mask blanks it.